The PvP test stops once the reward flow ends and the contest panel is closed. It never checks what happens when a player comes back to the panel through the activity window's go button and presses match. Cover that path: opened a second time, the panel's match button should send exactly one match request per click to the server.

Right now the test clicks the reward, confirms that one more CG_GetPvpReward was logged, waits for m_lstGameObj[15] to become active, then closes UI_pvp1 and the activity window. Reopening is a plausible source of trouble. If the panel wires its button listeners every time it opens, a second open could send two CG_PvpMatch per click. A broken reopen might also send nothing. So I want the reopen to come through the real entry point, the ActivityUI item with ID 8 and its first button, not through a direct UIManager open call.

Before closing the activity window, I wait for ActivityUI to be open again and look up the item with ID 8 afresh. The earlier reference may point to a rebuilt child, so I don't reuse it. I click its go button and wait for UI_pvp1. Then I record the CG_PvpMatch count, click PvPContestPanel's m_lstUIButton[1], and assert the count rose by exactly one. Finally I close UI_pvp1 so the existing CloseActivityWindow cleanup still runs as before.